The ATR10 and SuperTrend values in the TA report are wrong. ATR10 is smoothed over the ATR14 history, and the SuperTrend looks ten candles back rather than at the previous candle. Reports, charts and signals built on them therefore drift. Both indicators should follow their standard definitions.

Right now ATR10 calls Indicators.getATR with a window built from history.Select(t => t.ATR14). So the 10-period average gets seeded from the 14-period values and follows the wrong series. The SuperTrend has a similar fault. Past index 10 it compares the close with history[index - 1].ST, but then clamps against history[index - 10].ST. The rule is to carry forward the previous candle's ST, so both the Max and Min branches should use index - 1.

The fix is to pass the ATR10 history and use index - 1 in both branches. I'm leaving the index > 10 warm-up and the STLow fallback as they are. These corrections move the expected numbers. The test should check that reports[10].ST reflects the averaged ATR10, that the last ST equals Math.Min(STHigh, reports[10].ST) when the close falls below, and that STUp flips accordingly. The getATR window trimming and getEMA seeding are being corrected elsewhere too, so the expected values depend on those as well.